The Jobs tests duplicate the sign-in bookkeeping: each test class keeps its own count of toasts seen before signing in, and each one skips that many toasts itself. The start-up popup loop is brittle. State left behind by a closed app can also leak into the next test. Sign-in and "toasts since sign-in" should come from the fixture, in one place.

Right now StatsTests and GeozoneTests each keep a `_toastsBefore` field. It holds the value returned by `FirstRun.SignIn(_app)`, and each class's `Toasts` property does `_app.Toasts.Skip(_toastsBefore)`. The sign-in helper itself loops. It waits for a TooltipStatePage, an UpdatePage or a StateView, taps `TooltipOkCommand` or `CloseCommand`, and tracks an `updateClosed` flag, because a poll can reopen the tooltip. That logic belongs on the fixture so every class can use it.

I'll replace the calls with `_app.SignIn()` and drop the field. `Toasts` will come from `_app.ToastsSinceSignIn()`, so the fixture has to remember the toast count at sign-in. The first-run helper will wait for the state hint and then call `app.CloseFirstUsePages()`. When the old app shuts down, I'll clear MessagingCenter subscribers. I'll also null out the delegate fields on Connectivity, Bluetooth and push through reflection, so handlers from a closed app never fire into the next test. Other classes that use `FirstRun.SignIn` probably need the same switch. A test should check that `Toasts` holds only toasts raised after sign-in, and that sign-in ends on the home page with every popup closed.